The counter that decides when the no-ads window may appear is hard to read. Its elapsed-time field is called `k`, and the check helper takes a parameter called `a`, so neither name says what it holds. I'd like these to carry descriptive names that make clear they count seconds. The behaviour must stay exactly the same, so the timing logic reads plainly to anyone working on it.

Right now `Counter` keeps a private int `k`. `Start` sets it to 60. `MyCounter` adds one every second and passes it to `CheckCanShow`, which returns true only when its argument `a` is strictly greater than 60. `ForceResetCounter` always sets `k` to 0, and `ResetCounter` does so only while `canShow` is true. The debug message that explains why the window can't show prints `60 - k`. Every one of these is a count of elapsed seconds, so I'm renaming the field to `seconds` everywhere it's used.

For `CheckCanShow` I'm naming the parameter `seconds` as well. That shadows the field inside the method. This is legal in C#, and it's harmless here because the body only reads its argument, and the coroutine passes the field in anyway. I could pick a different parameter name, but the matching name reads naturally at the call site. The comparisons, the starting value of 60, the resets, the one-second wait and the message text all stay as they are. Nothing outside the class touches the private field, so no other file needs changing. A test should confirm that `canShow` still flips only after the count passes 60 and that both reset paths still zero it.